CopyDirectory assumes backslash separators, so it breaks wherever paths use forward slashes, for example on Linux or in tests built with Path.Combine. There the folder name is not found correctly and the copy ends up in the wrong place. The folder should be copied into desdir under its own name, with files and empty subfolders in place, whatever separator the platform uses.

Today CopyDirectory takes the folder name by cutting srcdir after the last "\\", and it builds every destination path by gluing on "\\" by hand. It does the same for subfolders and files. When paths use '/', LastIndexOf("\\") returns -1, so the "name" becomes the whole source path. The joined result is then a strange path containing a literal backslash instead of desdir/data/... The comment already says that a desdir ending in a separator should not get a second one, but plain concatenation does add one. So the cause is the hard-coded separator, not the recursion logic.

I'll use Path.GetFileName for the names and Path.Combine for the joins. Both respect the platform separator, and Path.Combine skips the extra separator when desdir already ends with one, which matches the comment. I could instead swap in Path.DirectorySeparatorChar, but that still duplicates separators and misses '/' on Windows. A srcdir with a trailing separator would give GetFileName an empty string, just as the old Substring did, so that case stays unchanged.

A test should build data with a.txt, sub/b.txt and an empty folder, then copy it into bak. It should check that exactly bak/data, bak/data/a.txt, bak/data/empty, bak/data/sub and bak/data/sub/b.txt exist, with the content kept. A second copy should throw IOException rather than overwrite.